The engineering workspace class no longer builds. It still refers to the distance delimiter set under the old `server` namespace, but that type now lives directly in the engineering namespace. The format-profile setup also reads "Dual Distance Units" through `getProperty`, and the class has no such accessor of its own.

The workspace should compile again, and it should expose a simple way to read one stored property by key. Display units, dual display units and the edit increment must be worked out exactly as before.

The workspace resolves display units by reading the stored "Distance Units" value. When that value is an Integer, it is treated as a unit-options term and translated through `com.renvonix.engineering.server.DistanceDelimiterSet.getInternalUnitIndexForUnitOptionsTerm`. When it is not, the code falls back to `getDefaultUnits()`. The format-profile builder uses the same translation in two places. First, it turns the display distance term into an index and derives a conversion factor, so the increment is 0.1 display units expressed in model units. Second, it builds the dual distance format from `this.getProperty("Dual Distance Units")`. There are two problems. The delimiter-set class has moved out of the `server` sub-namespace, and the `getProperty` call has no matching method on this class. Other parts of the codebase are being flattened the same way, for example `engineering.app.IPrimitive` becoming `engineering.IPrimitive` and `design.SM` types moving up to `design`. So this is the same namespace cleanup reaching this file.

For the type reference, I will point every qualified use at `com.renvonix.engineering.DistanceDelimiterSet`. There are four call sites: `getDisplayUnits`-style resolution, the editable unit index, and both branches of the dual-unit expression. I will keep them fully qualified rather than adding a using directive. The rest of the file qualifies this class inline, and a directive could bring name clashes with other `DelimiterSet` types.

For the missing accessor, I could inline `this.properties.getValue(...)` at the one call site. A public virtual `getProperty(String key)` that returns `properties.getValue(key)` fits better next to `getPropertyKeys` and `dumpProperties`. It also gives importers and other callers a single-key read without reaching into the profile. Now that profiles are reconstructed from their name/value mapping on import, such reads are probably more common. An absent key should return whatever `getValue` returns, presumably null. That keeps the existing `is Integer` fallbacks meaningful: a missing or non-Integer "Dual Distance Units" still falls back to `UnitOptions.RENVONIX_STARTUP_DUAL_DISPLAY_UNITS`, and a missing "Distance Units" still falls back to the model default.

Other references to the old `server` namespace still need a look, because this file is unlikely to be the only one. Tests should pin down four things:
- `getProperty` returns the stored object for a set key and nothing for an unknown key.
- A workspace with no dual units produces a dual format at the startup dual display index, while an Integer term is translated.
- An unset "Distance Units" resolves to the default units.
- The increment equals 0.1 divided by the model-to-display conversion factor.